The ad manager keeps the banner's horizontal position in a field whose name is misspelled (`m_Rext_x`), while its vertical partner is spelled `m_Rect_y`. The mismatched pair is confusing to read and search for. The field should be spelled consistently with its sibling. Banner placement must not change. This is part of a wider pass to clean up unclear or misspelled names across the project.

The private field `m_Rext_x` holds the banner's horizontal offset. It is computed as the floor of 0.6 × half the screen width minus half the banner width. It is then clamped by Mathf.Clamp with a lower bound of 0 and handed to banner.SetBannerPosition together with `m_Rect_y`. The only problem is the name: "Rext" is a typo of "Rect", and the two coordinates of one rectangle are spelled differently. I'll rename it to `m_Rect_x` at the declaration and at every use: the assignment, the clamp, and the SetBannerPosition call.

Because the field is private, the rename should be local to this class. I'll still search the project for any other reference, since stale usages would fail to compile. Behaviour stays identical: the same formula, the same clamp, and the same argument order. Any test only needs to confirm that the project compiles and the banner still lands at the same coordinates. I'm not touching the arithmetic, even though the clamp's upper bound equals the value itself. That goes beyond a rename. The same sweep also fixes names elsewhere, such as the first-time key in GameData and the lose counter in the analytics struct.